The camera/world controller class is hard to read. Several private fields have names that say nothing or mislead. One is a generic counter that actually tracks which step of the defeat camera animation is running. Two hold the mouse position at the start of a right-button drag, but one of them is called as if it were a Y rotation. Another stores the radius captured when a drag begins. Start also keeps a pointless local alias for this. I want these cleaned up so the drag and defeat logic can be read and safely changed later, with no change in behaviour.

Right now World keeps a set of anonymous private fields: i, i2, i3, i4, myX, myYrotation, posRoffset and posRoffset2. Reading the uses, i4 is written as 1 when the defeat sequence is set up, and Defeat reads it to choose between zooming the field of view toward 8, shrinking myRadius down to 2, and a final value of 3. It is really a stage number for that animation. myX and myYrotation are both set from Input.mousePosition when the right mouse button goes down. The drag branch then subtracts the current mouse x and y from them to move posR and myRadius, and to decide dragMoved once either axis passes 3 pixels. So they are the drag's starting mouse coordinates, and "Yrotation" is just wrong. posRoffset2 always mirrors myRadius: in Start, in the setter that also assigns posR and myRadius, and in the code that ends a drag. It is the radius baseline that the vertical drag offsets from.

Because the problem is readability only, the fix is a pure rename. I'll use defeatStage, mouseStartX, mouseStartY and radiusOffset. I'm leaving posRoffset alone so this stays a rename of the fields whose meaning is clearest. I also considered making defeatStage an enum, which the 1/2/3 values suggest. I'm holding off because that changes types and comparisons. It's a bigger step than a rename, and I'd rather it came separately, if at all. i, i2 and i3 stay as they are for now. I haven't traced what they do, and guessing names would be worse than leaving them.

While I'm in Start, the local `World main = this;` exists only to be passed to gameplay.init. Passing this directly is identical, so I'll drop the local. The rest of Start, including posR = -2.581f and myY = 70f, stays untouched.

These fields are private, so every reference lives in this class. I need to catch every assignment and read, especially the posRoffset2 assignments spread across Start, the radius setter and the drag-break path. Missing one would be a compile error, not a silent bug. The other direction is the real risk: a field with the same old name somewhere else, such as in Data0, that this class might have shadowed or relied on. That still needs a quick look. Serialized state doesn't matter here, because these are private and not marked for serialization in the declarations I'm touching, so renaming them shouldn't lose inspector values.

There is no logic to test, but behaviour should be checked to be identical. Right-drag should still rotate with the -0.007 factor on x and change the radius with the -0.3 factor on y, measured from the press position. A press that moves 3 pixels or less on both axes should still leave dragMoved false. Ending a drag and then starting another should begin from the current posR and radius. The defeat sequence should still zoom, shrink the radius to exactly 2, and then clear catchMode. A play-mode smoke test covering a drag and a defeat should be enough to pin this down.